The security tests start the whole program, web admin plus blocking service, inside the test host by calling its Main on a background task. It starts once for the entire run and is never stopped. The program's hosting and global state then share the test process, a run can leave it going, and there is no clean point to tear it down. I want each test class that needs the running program to get its own instance, fully separate from the test host and reliably shut down when the class finishes, with the same credentials file and fresh database as now.

Today a static Lazy in TestApp holds a Task that writes creds.txt with the test user and the SHA-256 hex of the password, deletes any IPBanProWebAdmin.sqlite files, reserves a free loopback port with a TcpListener, and then runs IPBanProServicePersonalApp.Main with "--urls" on a thread pool task. It polls /api/Status every 200 ms for up to 90 seconds, and if Main completes first it awaits it and throws. Each test calls UrlAsync, so the first test to ask starts the program and every later test reuses it for the rest of the run.

The trouble is that Main runs inside the test host. The web host, the blocking service and whatever static state they set up all share the xunit process. Nothing ever stops them, so the program keeps running until the host exits. That couples the tests to the program's process-wide behaviour and gives no teardown point. I want the program to run the way a user runs it: its own process, started before a class's tests and killed after them.

So I'm writing an AppFixture that implements IAsyncLifetime and is used as an IClassFixture by AppTests. InitializeAsync does the same preparation as before: creds.txt, deleting the sqlite files, picking the port. It then launches DigitalRuby.IPBanProService.dll from AppContext.BaseDirectory through the host in DOTNET_HOST_PATH, falling back to "dotnet", with "--urls" and the url in ArgumentList so nothing needs quoting. I redirect stdout and stderr and start asynchronous reads with empty handlers. The child's logging would otherwise go to the console, and if I redirected without reading, the pipes could fill and stall it. The readiness loop stays the same shape and timeout. Each pass asserts the process has not exited, and once the deadline passes the HttpRequestException propagates. DisposeAsync calls Kill(true) so any children go too, waits up to 10 seconds, and disposes. I considered keeping one program per run behind a collection fixture, but a class fixture is simpler and isolates classes. The "App" collection already keeps them from running in parallel, so they won't fight over creds.txt or the database file.

There is one edge case. When startup fails, the old code surfaced Main's exception, but now I only learn "The program ended" and the output is discarded. That's acceptable for now, but it is a place to look if startups prove flaky. The port is released before the child binds it, which is the same small race as before. I don't set a working directory, so the child inherits the test's current directory. BlockingServiceReportsItsHeartbeat reads IPBanProServiceUtility.MachineGuidFileName in the test process, so I still need to check that the child writes that file where the test looks for it.

Other code has to follow. The static start, UrlAsync and StartAsync go away, along with the using for DigitalRuby.IPBanProService, since the test no longer calls Main. SignInAsync takes the url as a parameter instead of fetching it. AppTests gets a constructor that stores app.Url in a field, and every test uses that field instead of awaiting UrlAsync. The shared constants and helpers stay in TestApp, now described as what the tests of the running program share.

The existing tests are the check. Sign-in against the creds file, Basic-only API access, page rendering and machine edits, the heartbeat, and failed sign-ins ending as a ban should all pass unchanged against the separate process. Together they confirm that the child really serves the admin and runs the blocking service.